In the HOG scene code, the local that holds a tool's box collider centre is named `sss`. The name says nothing about what it holds, which makes the collider-priority logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In the branch that re-enables a tool item's BoxCollider, the code copies the collider's center into a local called `sss`. It sets that copy's z to -1 and assigns it back. The comment explains the aim: pushing the box in front of nearby colliders so a ray from the UI camera hits the tool first. The only problem is the name. `sss` gives no hint that it is the collider centre, so the reader has to work it out from the surrounding lines.

I am renaming it to `center`, which matches the BoxCollider property it mirrors. The read, modify, write-back sequence stays as it is, because center is a Vector3 value and has to be copied out, changed and assigned back. The variable is local to this else-block, so nothing else needs to change. Since behaviour is identical, no new test is needed beyond checking that the scene still compiles.